The scripted test driver gives misleading results in three places. After a drag, the joystick still looks held when the command returns. The state report prints a logic and map line whenever a player exists, so it can fail or mislead outside active play. Each dialog's text list also picks up text from dialogs nested inside it. The driver should wait until the joystick has closed, print the logic and map line only during play, and list only a dialog's own texts. The report should also show whether the ad banner is on screen and the player's cloud leaderboard score, so these can be checked without a debugger.

The drag command releases mouse button 0 and then advances a single frame. The joystick closes 0.15 s after the release, so one frame of Step leaves it still open, and the next command or state dump sees a stale stick. I'll advance five frames instead. That assumes five Steps add up to more than 0.15 s, so I need to check Step's value. I prefer a fixed frame count to polling the joystick because this driver steps the host by frames everywhere else. I'll leave a comment giving the 0.15 s delay so the number makes sense later.

In the state dump, the logic line is guarded by getLogicMgr and getPlayer, but it dereferences getMapRecord.index. A player can exist while there is no map record, or while the game system is in some other state such as a menu or loading. I'll guard on getMapRecord directly and also require GameSystemMgr's state to be eSTATE.play, so the line appears only when it means something. The dialog text loop uses GetComponentsInChildren<Text>, which also walks into child dialogs, so the same text turns up under two dialogs. I'll keep only Text components whose nearest enclosing dialog is this dlg. That needs a lookup of the owning dialog; I still have to confirm such a helper exists or add one.

For the new report line, GooglePlayManager.GetLeaderBoard can return null for the board from GameInfoMgr.GetLeaderboard, and the current player score can also be null, so both print "none" rather than throwing. The banner state comes from AndroidAdMobController.IsBannerOnScreen. Tests should check that a state dump taken outside play omits the logic line without throwing, and that the joystick is closed right after a drag returns. A nested dialog's text should appear only under that dialog. The report should print "none" when no leaderboard is loaded.